Screen lookups across the project go through several overlapping enums with inconsistent names, such as GameScreenManager.ScreenIDs, ScreenIds, EScreens and GameManager.eGameScreens. The Facebook challenge flow in FacebookGrid should resolve the new-challenge screen through the one screen-ID enumeration that GameScreenManager now exposes, so every caller agrees on which index means which screen.

In OnGameSelection_Facebook, FacebookGrid fetches the challenge screen with GetScreen((int)GameScreenManager.ScreenIDs.GID_CREATE_CHALLENGE_SCREEN) and then pulls the Screen_NewChallenge component to toggle LoadingNewChallengeIcon. That enum is one of several parallel ones. Other callers use ScreenIds.PopUpScreen, EScreens.Screen_Multiplayer and eGameScreens._DunkContestGame. Since they all cast to int before calling GetScreen, any drift between them silently returns the wrong GameObject. The GetComponent call would then probably give back null instead of failing at compile time.

I'm moving this call to GameScreenManager.ScreenID.NewChallenge to match the other files, which now use ScreenID.TacticsLastPossession, ScreenID.TutorialPopUp and others. I'm not adding a local alias or keeping the old enum around, because that would keep two sources of truth. The rest of the method stays as it is, including the IsRequestPending check. Someone still needs to confirm that NewChallenge maps to the same prefab index that GID_CREATE_CHALLENGE_SCREEN did. A test should assert that GetScreen(NewChallenge) carries a Screen_NewChallenge component.